The order detail totals for mattress add-ons and other add-ons come out too high whenever an order spans more than one period. Each add-on is billed at its unit price times its quantity and is not charged per period, yet the totals scale with the rental period count. That inflates what customers see and owe. The wanted outcome is a total of unit price times quantity, summed over the order's own add-ons and those on its renewals.

Right now, in `OrderDetail`, both add-on total getters compute each item as `UnitPrice * PeriodQty * o.Qty`. That covers `ltAdditionsMattress` and `ltAdditionsOthers`, plus the matching lists on each entry in `ltRenews`. So a one-time add-on on a three-period order is counted three times. Inside the renewal loop the bare `PeriodQty` refers to the outer order's value, not the renewal's own, because an unqualified `PeriodQty` binds to the current object, not to the loop variable `o`. A renewal's add-ons are therefore multiplied by a period count that isn't theirs at all. Add-ons are priced per item, not per period, so the fix is to drop the `PeriodQty` factor in all four sums. I won't swap it for the renewal's own period count.

The null and empty guards and the `int` accumulator stay as they are. Two things still need a look: any other totals or displays that may already divide by or compensate for the period count, and anywhere the add-on total feeds a grand total. A test should build an order with `PeriodQty` above one, add-ons on the order and on a renewal, and check that each total equals the plain sum of `UnitPrice * Qty`.